In GenerateAttributesMatcher, the local variable that holds the name of the attribute set captured by an "aggiorno:" binder attribute is called elementName. That name is misleading. The value is not an element name but the "$"-prefixed variable that collects the remaining attributes, such as "$rest". Please rename it so the compiler code says what it holds and is easier to maintain. Behaviour must stay exactly the same.

GenerateAttributesMatcher loops over the AttributeData items and builds a list of IAttributeMatcher. When IsAttributeSBinderVariable is true for an attribute, it strips the "aggiorno:" prefix and cleans up the rest with CleanupVariableName. It then adds a "$" in front, stores it in a local called elementName, and binds that variable through TryBindVariable. At the end it passes that local to the AttributesMatcher constructor. The comment says only the last such attribute is kept as the set name. So the value is the name of an attribute set, not an element name, and a reader could easily confuse it with element-level matching elsewhere in the compiler.

I am renaming it to attributeSetName, which matches the wording of that comment. I am only renaming, not restructuring. The empty-string default, the last-one-wins rule, and the call to TryBindVariable all stay as they are. The local is used only inside this method, so nothing outside it needs to change. A cleanup elsewhere drops a redundant alias of an elementName parameter in an adapter, but that is independent of this rename. For tests, the existing case is enough: attributes with an "aggiorno:rest" binder should still produce an AttributesMatcher named "$rest", and attributes with no binder should still produce an empty name.